The tests in the JobTests class have names that start with a numbered prefix, from Job1_ through Job8_. The numbers carry no meaning. They imply an order the tests do not depend on, and they clutter the test runner output and any failure report. Each test should be named only for the behaviour it checks, such as listing the service's companies and folders, saving checked folders, or upgrading folders and stopping at a failure. Each name should read as a plain sentence about that behaviour. The bodies and assertions of the tests must stay exactly as they are.

JobTests holds eight xUnit [Fact] methods. They cover the company upgrade control and the service around it. The tests list companies and folders from a CompanyManagementService. They list folders found on disk through the search drives. They check that ticking a folder enables its box and tells the host, and that a blank or duplicate description gets a warning. They save checked folders, wire up help pages, transfer folders in UNC form, and upgrade folders, stopping on failure. Every method name carries a JobN_ prefix ahead of a descriptive phrase. The phrase alone already says what the test is about.

The prefix is the whole problem. xUnit does not run facts in name order by default, so the numbers promise a sequence that nothing enforces and nothing needs. Each test sets up its own state, through DataFolder, ShowTwoFolders, or a new service, and the class takes care of clean-up through IDisposable. The numbering also breaks down over time. Adding a test in the middle means choosing between renumbering the others or leaving a gap. Dropping the prefix leaves names such as SavesTheCheckedFoldersToTheServiceAndTheirControlFiles, which read cleanly in a runner.

I could also consider ordering attributes or [Fact(DisplayName = ...)]. Both are wrong here. Nothing relies on order, so an orderer would only add machinery. A display name would leave the numbered method names in place and split the code from what the runner shows. A plain rename of each method is the smallest change that fixes it.

Edge cases are few. The names must remain unique inside the class, and they do, because the descriptive parts already differ. Nothing inside the methods changes. That covers the helper calls, the paths such as C:\Acme\Main, and the assertions. Anything outside that refers to these tests by name would need updating, such as a filtered test run in a build script or a list of known failures. Nothing in this file refers to them, but that is worth a quick search across the project. Test methods are rarely called from code, so probably nothing else has to change.

No new test is needed, because this is a rename with no change in behaviour. The check is that the project still builds and that the same eight facts are discovered and pass under their new names. A missing or duplicated name in the runner's list would show a slip in the rename.